The headset download and configuration code uses variable names that do not describe what they hold. The list of headset names returned by the server is called `cmdLine` in the download loop and `strArray` in the cleanup routine. The JSON text read from a local `.conf` file is called `provider`. Anyone reading or maintaining this code has to trace each value back to where it comes from to know what it is. I want these locals and parameters renamed to say what they contain, with no change in behaviour, so the sync and config-loading logic is easier to follow.

The coroutine asks the server for a list and gets back text like "A,B,C,D". It splits that text on commas into `cmdLine`. It passes the result as a list to `RemoveUnsupport`, which deletes any local `.thumb` file whose name, with ".thumb" stripped, is not in the list. It then loops over the entries, and for each non-empty entry that equals `Path.GetFileName` of itself, it fetches the `.thumb` and `.conf` files and writes them under `PATH_HeadsetThumbFile` and `PATH_HeadsetConfFile`. Separately, the lookup method reads a `.conf` file into a string called `provider`, deserializes it as `HeadsetsConfigurationDataList`, and passes the result to `WhichToUse`.

Nothing here is broken. The problem is readability. `cmdLine` makes the value sound like a command or arguments, but each element is a headset name, and the code's own comment calls it "a headset name". `strArray` is a `List<string>`, not an array, and the name says nothing about its contents. `provider` reads like a provider object or provider name, yet it holds raw JSON text from a config file. A reader has to work all of this out from context.

I plan to rename the split array to `headsetNames` and give the `RemoveUnsupport` parameter the same name, so the concept is named the same way on both sides of the call. The string read from the config file becomes `confJson`, which says both where it comes from and what format it is in. I considered bigger cleanups the code invites, such as building the repeated `Application.persistentDataPath + PATH_...` paths once, or pulling out a helper for the per-headset download. I am leaving those alone so this stays a pure rename that can be checked by eye.

All the renamed identifiers are locals or a parameter of a private method, so no callers elsewhere should need to change. I still need to check that nothing else in the file refers to `strArray` or `cmdLine`, and that `headsetNames` does not shadow a field of the same name. Every use has to move together: the `Length` bound in the loop, the empty-string and file-name check, the two query strings, and the two `File.WriteAllBytes` paths. Missing one would either fail to compile or, if a same-named member exists, quietly use the wrong value.

Behaviour should be identical. A test, if one is written, should confirm that a server reply like "A,B" still deletes local thumbs not named A or B. It should confirm that entries which are empty or contain path separators are still skipped. It should also confirm that reading an existing `.conf` still returns the same `WhichToUse` result as before.